The local result variable inside `DropSkinData` is called `DropSkin`. That name is probably also wanted, or already used, for a class-level member of `BattleManagerScript`, so inside this method the local either hides the member or makes it unclear which one is meant. The local should get a distinct name so the two can't be confused, with the drop logic left exactly as it is.

`DropSkinData` starts its result at `EN_NON_ITEM` and rolls `tmp_rand` between 0 and 100. Inside the loop, a ticket entry yields `EN_TICKET`. A skin whose `ItemLv` is below `max_lv` yields that skin. A skin already at `max_lv` falls back to `EN_TICKET`, so a successful roll is never wasted. In every case the loop breaks and the value is returned. The trouble is only the name. A local called `DropSkin` probably shares its name with a class member. Inside this method that hides the member silently, and any later code here that means the member would get the local instead. Renaming the member would ripple through other code, so I'd rather rename the local, which stays contained.

I'm choosing `TmpDropSkin`, which matches the `tmp_` style of `tmp_rand`. It has to replace every use of the local: the declaration, the three assignments and the return. Any use I miss would bind to the member and change behaviour without a compile error. I still need to check the rest of the method, which I haven't looked at, for other uses. Behaviour must not change. A test should pin down that, for a fixed roll, an item below `max_lv` is returned, an item at `max_lv` becomes `EN_TICKET`, and no hit returns `EN_NON_ITEM`.